The fake server's training hall forgets everything between requests. Each time the hall opens, the stakes go back to their starting values, so an upgrade, a role placed in training, or a role taken out never persists. Upgrading a stake also charges 100 diamonds and leaves the level unchanged, when it should charge the coin and amount that the stake's level asks for and then raise the level. The hall should behave like the real server across repeated visits: stakes upgraded, roles trained with a cooldown, and the training-finished alarm rescheduled from that cooldown.

Today the open-training handler in VirtualPacket assigns a fresh array to m_openStake on every call. The stakes are hard-coded: stakeLV 6, roleSID 1222325, and so on. Nothing else writes to them. In the use-stake handler, only actionType 3 looks up the stake, with a hand-written foreach, and reads its role so it can hand it back in the cost list. The stake still holds that role and its timer afterwards. Every other action type falls into a single else branch that charges 100 diamonds (item 200000001). That branch serves acceleration, but actionType 1, the upgrade, lands there too. The role-training handler charges coins and replies, and it never touches a stake. So the client can never see its own actions reflected the next time it opens the hall.

The fix is to treat m_openStake as the server's state. I create it only when it is still null, so the first open seeds it and later opens return what has happened since. I move the stake lookup ahead of the branches and write it as an Array.Find on trainingSetDataID, because every branch now needs the stake. Removing a role (actionType 3) clears roleSID and nextTrainingTime. Accelerating, the remaining branch, keeps its diamond charge and sets nextTrainingTime to 0. The upgrade gets its own branch. It reads the TrainingBaseSetting for the stake's current level and charges that setting's coinType item by its amount, then increments stakeLV. Like the diamond branch, it reports the item's remaining balance (current amount minus cost), not the cost itself. Role training records the role, the training type, and a nextTrainingTime of now plus the training data's coolDown in minutes, converted through Utility.DateTimeToServerLong. I should confirm that coolDown really is in minutes before relying on it.

I prefer mutating the stakes in place to building a fresh response from the packet each time. The real server is stateful, and the client's notification scheduling and red-dot logic read these fields on the next open. Keeping one array is the simplest way to give them consistent answers.

There are edge cases to keep in mind. Array.Find returns null when no stake matches. The acceleration branch now dereferences the stake, so a bad ID that used to pass now fails. That is probably acceptable because the client only sends IDs it received from the open response, but it still needs a look. The same goes for any use-stake or role-training request that arrives before the hall has been opened, while m_openStake is still null. Charging the upgrade at the pre-increment level is deliberate: the price belongs to the level being left.

The training test should drive the real flow: open the hall from the home page's Train_Btn, upgrade the empty stake, train a role in it, and leave. It should assert that the stake's level went up, that the coin balance matches the base-data cost, and that the "訓練已經結束了！" notification is scheduled from the new cooldown. That last check needs notifications switched on in the test.